The stock-count record service (CRAppService) and the comb/split service (CSAppService) each mix sheet handling with item reference-info logic: loading item stock and price, masking prices by the operator's price rights, and, in CRAppService, looking up branch stock. That makes the price-rights rules hard to find and review next to unrelated sheet code. I want the reference-info and price-masking code kept apart from the sheet logic in these classes. Callers must see no change: LoadReferenceInfo and getBranchStockQty keep their signatures, and each service keeps its current masking rules.

Today CRAppService declares _crSetSrv, _grantSrv and _branchSrv, and it also holds LoadReferenceInfo. That method creates a POItemService and calls GetItemStockPrice(itemNo, branchNo, false). It fetches the operator's price rights, then runs UpdateStockInfoForReferenceInfo and UpdatePriceInfoForReferenceInfo. Only after that does it mask the prices. sale_price is zeroed unless the operator has LastSelectPrice or SelectAllPrice. price is zeroed unless the operator has LastInPrice or SelectAllPrice. getBranchStockQty simply returns _branchSrv.GetBranchStock. CSAppService has its own LoadReferenceInfo with the same shape but different rights: QueryNPrice9999 or QueryAllPrice keeps the sale price, and QueryCostPrice or QueryAllPrice keeps the cost price.

Because the two services check different grant types, I don't want to pull one shared masking helper into the base class. It would need the rights passed in, which adds indirection for no gain, and it would be easy to mix up the two rule sets. Instead I'll make both classes partial. The reference-info members, and the service fields they use, then move out of the sheet-handling file unchanged. CRAppService and CSAppService become partial, and these methods leave this file.

The constructor in this file probably still assigns _grantSrv, _branchSrv and _crSetSrv. If it does, those declarations must stay in the same class, in its other part, or the build breaks. I also need to check whether the Infrastructure.UnitOfWorks using was only needed by the moved code. The same applies to the Common.Contract and Serialization usings in CSAppService. In the Wsm RI service, the stop-master overrides and the reference price and stock overrides leave the main file too. Their logic has to survive as-is. That includes returning null for a null DTO and taking the sale price from the login branch while the purchase price uses branchNo and supplyNo from queryParams.

Tests should pin down the ordering: the stock and price updates run first, and masking has the final say, so a zeroed price is never overwritten. For each service they should cover every combination of the relevant rights and check which of sale_price and price come back zero. getBranchStockQty should pass through the branch service's result, including null.